Several local variables in the controller file-handling and backup/restore code have names that say the wrong thing, which makes the logic hard to follow and easy to misread. The reachable-file list is called files2. A list that holds both A: and S: roots is called rootsS. The flag that picks the asynchronous firmware restore path is called msgReceived. Replies from PLC browser commands are called command. A parsed exit code is called lastLine. Please rename these so each name matches what it holds, with no change in behaviour, so future maintenance and review are less error-prone.

The code works, but a few local names describe something other than what the variables hold. In the download path, allFiles is filtered so that S: entries are dropped when HasDrives is false. The result is called files2. It feeds OnDownloadFileCountUpdated, the main foreach, and later the FindAll that collects copy and settings files to delete. files2 says nothing about the filter, so I am renaming it to reachableFiles, which matches the comment just above it about S: content that cannot be reached.

In the delete routine, rootsS collects entries named "S:", "S:/", "A:", "A:/" and "/". The suffix suggests only the S: drive, which is misleading because A: and "/" are in the same list. Plain roots fits what the existing comment says: drive roots and "/" are taken out so that only their content is deleted. The removal loop over that list stays the same.

InitPfcRestore is the most confusing case. msgReceived is set from the exit code of test -f on firmware_restore_admin, and it becomes true only when that code is 0. It then picks the daemonized script and the PokeTimeoutMs acknowledgement timeout instead of BackupRestoreTimeoutMs, and it gates the polling loop after the SSH scope closes. It never records a received message. Calling it isAsyncRestore matches how it is used, and the nearby comment that explains it has to use the new name too. In the same method's exception handler, lastLine holds the nullable result of GetExitCode(exc.Message). It is an exit code, not a line, so I am naming it exitCode before it is assigned to code.

The three PLC browser wrappers, for "backup", "gbs" and "restore", each keep the string returned by ExecutePlcBrowserCommand in a variable called command. That reads as though it were the command being sent. I am renaming it reply in all three. Each one is scoped to its own method, so the same name causes no clashes. The checks stay exactly as they are: empty or "Not authenticated", "Backup failed", "Backup returned exitcode 0.", the case-insensitive "finished", and in the restore wrapper the rule that an empty reply or one that trims and lowercases to "restore" counts as started. I am not tidying any of that logic, because this is meant to be a rename only, and mixing in behaviour changes would make review harder.

These are all locals, so no other member or caller needs to change. The one thing to check is that the new names do not shadow or collide with other locals or fields in the enclosing scopes. For example, roots and reply should not already exist in those methods, and exitCode must not clash with code. The compiler will catch direct collisions, but a field with the same name would be shadowed silently, so that is probably worth a quick look.

Behaviour does not change, so no new tests are strictly needed. Existing tests on these paths should still pass as they are. If any coverage is added, it should pin down the current outcomes: the reachable-file filter with HasDrives false, root stripping for both A: and S: names, and the choice between the async and sync restore scripts depending on the test -f exit code.